When I pick a colour for the small clock or the large display from the menu and then press Cancel in the colour dialog, the label still changes. It takes whatever colour the dialog currently holds, which may not be what was on screen before. Cancel should leave the label's colour exactly as it was, and only OK should apply the chosen colour. Each label should keep using its own dialog. The documentation comment on these handlers describes the current cancel behaviour and should describe the new one instead.

Right now both menu handlers, FarbeVonKleinerUhrzeitToolStripMenuItem_Click and FarbeVonGroßerAnzeigeToolStripMenuItem_Click, call ShowDialog on their ColorDialog and ignore the result. Then they assign the dialog's Color to Label1 or Label2 no matter what. The summary comment even says that on cancel the label takes the dialog's current Color. So cancelling is not a no-op. If the dialog's Color differs from the label's ForeColor, pressing Cancel silently recolours the label. The fix is to check that ShowDialog returns DialogResult.OK before assigning, and to update the comment to say the label keeps its colour on cancel. I'm keeping one dialog per label, so each still remembers its own last pick, and I'm not copying the label's colour into the dialog first.

The tests have to drive real modal dialogs, so I need a way to press a dialog button from inside the modal loop. A WinForms Timer ticking while the dialog is open can look through Application.OpenForms for a Button with the wanted text and click it. Whether the common ColorDialog exposes its buttons that way still needs checking when I run it. The helper should dispose the timer once it finds the button, so it fires only once.

The tests should pin down two things. OK on each menu item applies that item's own dialog colour to its own label, with red and blue distinguishable. Cancel leaves Label1's ForeColor unchanged. The cancel test must set ColorDialog1.Color to something different while the dialog is open; otherwise it can't tell the old behaviour from the new.